The send loop and the information loop each raise their "modem busy" flag only after they have already taken the modem. This leaves a short window where the other loop can act on a stale flag. Busy state should become visible at the same moment the modem is taken, so the loops never overlap.

Today the send path calls TryTakeModem(false) and only afterwards sets _onSendingMessage = true. The information path sets _startGetInfo = true later still, inside the deviceCount == 1 branch. Between taking the modem and raising the flag, the other loop can still read the old value, so a message could be taken mid-query or a query could start mid-send. The ownership flag is also written in more than one place. I rely on TryTakeModem raising the matching flag as part of the take, and I drop the separate writes. I keep the comments so the reset duty stays documented.

I still need to confirm that TryTakeModem sets _onSendingMessage for the send call and _startGetInfo for the info call, under the same guard as the take. One edge case follows from this: _startGetInfo is now raised before the deviceCount == 1 check. So any branch where deviceCount is not 1 must reset it too, or sending stalls. A test should check three things. Each flag must be set the instant the take succeeds. It must be reset on every exit path, including exceptions. Its reset must also cover the case where deviceCount is not 1.